The form's inner implementation methods have unclear names (btu, btv, btz), so the extension-chain wrappers that end by calling them are hard to follow. Each should have a name that says what it does: converting a time to a string, populating overtime lines, or filling the temporary date table. Behaviour stays the same.

Each wrapper first walks its extension chain. When the chain is bypassed or exhausted, it falls through to the form's own implementation. For the time conversion that means instance.btu(_stringLen), for the overtime lines instance.btv(), and for the date table instance.btz(). The comment notes that this is the only place the call runs the form's own conversion. Nothing in these names tells a reader which behaviour is being reached, so I am renaming them: convertTimeToStrImpl, populateOvertimeLinesImpl and fillTmpDateTable. The Impl suffix probably keeps the first two apart from the public entry points that already carry the plain names. I am renaming in place rather than adding forwarding aliases, so there is still a single implementation for each.

The signatures do not change. The conversion still takes _stringLen and returns its result, the overtime call returns nothing, and the date-table call still returns its value. The definitions on the form class live elsewhere and must be renamed at the same time, and I still need to search for any remaining references to the old names. A test should confirm that when the chain is bypassed or exhausted, each wrapper still reaches the form's own method and gives the same results as before.